The per-PC settings lookup in Confi_Horizontal filters on a column named "estacion". The table actually keys each computer's row by a "NombrePC" column, so the printer and other per-station settings used by FrmReceta are not found. The lookup should match this PC's row by name.

Right now the Horizontal property builds an OleDbDataAdapter with "SELECT * FROM Confi_Horizontal WHERE estacion=?". It binds My.Computer.Name to that parameter, fills a DataTable and closes the connection. The doc comment says the caller gets DBNull when there is no row. If the table identifies each computer by NombrePC instead of estacion, this query either fails or matches nothing. Either way FrmReceta probably never gets its configured printer.

The fix is to filter on NombrePC and rename the parameter label to match. I also need to update the summary so it no longer says "estacion". OleDb binds parameters by position, so the name "@NombrePC" is only for readability. I will still search the project for other queries against Confi_Horizontal that use "estacion", because they probably need the same correction. A test should pin down that a row whose NombrePC equals the machine name returns its column value, and that a missing row yields DBNull.